Dragging a whole marker on the chart moves it by the wrong amount. The cursor's pixel movement is added straight onto coordinates stored in chart units, so the marker drifts away from the pointer. It should follow the cursor exactly at any chart scale.

In OnMouseMove, once mLastMovingPoint is set, I take dx and dy as raw pixel differences between the current mouse position and the last one. I then add them to StartX, StartY, StopX and StopY through SetMarkerCoordinates. Those stored values are chart units, not pixels. So the marker moves correctly only when one pixel happens to equal one unit. Otherwise it runs ahead of or behind the cursor. A chart whose Y axis is inverted relative to screen space would probably also move it the wrong way.

The fix is to take each delta in units. I convert both the current and previous positions with ToXUnits and ToYUnits and subtract the results, rather than scaling the pixel delta. Subtracting two converted positions still works if the mapping carries an offset or flips the axis. A plain scale factor would only work if the mapping were linear. The doc comment needs updating to say the delta is converted to chart units. A test should drag a marker on a chart with a non-unit scale and check that both endpoints move by exactly the unit distance under the cursor.